The harness that launches the bowling app scenes cannot set the player's user name. Every run uses whatever GameData defaults to. I want to pass a user name on the command line so that runs can act as different named players. The server and match URLs should stay configurable as well.

Today the static Scenes class holds ServerUrl and MatchUrl. The entry script overwrites them from args[0] and args[1]. When the scene is built, the GameData component receives serverUrl, but nothing sets its userName, so the name can't be chosen per run. I'll add a static UserName to Scenes with a default of "Player 1" and assign it to game.userName next to serverUrl. That keeps each configurable value in one place, just like the URLs, and avoids hardcoding the name inside the builder.

The argument order has to change too. The name becomes args[0], the server URL moves to args[1] and the match URL to args[2]. The length guards shift to match: greater than 0, greater than 1, greater than 2. Any existing launcher that passes only URLs would now have its server URL read as the user name, so callers probably need a look. A test should check three things: the default name reaches GameData, a supplied name reaches it, and the URLs still land in the right fields under the new positions.